Bill-type checks across the bill services compare against bare numbers such as 305, 184 and 17. This makes the intent hard to read and lets a code drift silently from its bill type. The wanted outcome is that every such check names its bill type.

In this method, the retail print-prompt shortcut compares billtype against the literal 305. The same condition already calls UserConfigSetting.BillPrintOrder(BillType.RETAILSALE_VCHTYPE), so the enum member for retail sale is at hand. The literal and the enum refer to the same bill type only by convention. The surrounding comment has to explain what 305 means, and a reader cannot see that the two halves of the condition agree. I want the comparison written against BillType.RETAILSALE_VCHTYPE cast to int, because billtype here is an int. Behaviour must not change. flag == 1 and the two retail print settings stay as they are, and the method still returns true before the skip setting is checked.

The same cleanup is going through sibling files. Those cover the unit-memory restore types, the transfer-type warehouse handling, the price column helper and the delete checks. Some compare enum to enum, and others cast the enum to int when the variable is int. One risk is a mapping slip. 305 has to map to RETAILSALE_VCHTYPE, so I should confirm that enum value is 305. A test should pin that retail bills with direct print and print order on still return true, and that other types fall through.